Tests in this suite start from whatever registration state the database happens to hold. Each test should begin with this machine registered the way a new user registers it. Tests that deliberately leave it unregistered should not affect the tests that follow.

Right now the per-test setup resets the configuration system through reflection and then stops. Whether the machine counts as registered depends on leftover rows in ClientComanyInfo, so any test that runs after the licence check has to rely on state left behind by earlier tests. I want setup to clear that table through the existing Sql helper and then go through the real registration dialog with Dialogs.RegisterAndCheck. That exercises RegistrationSetupForm instead of seeding rows directly. If registration fails, setup throws, because a quiet failure would only show up later as confusing errors in unrelated tests.

I'm putting this in a public method instead of inlining it because the tests that expect Licensing.Check() to fail leave the machine unregistered. Those tests need to call it again in a finally block so that a failing assertion still restores state. A test should pin down that ordinary tests find Licensing.Check() passing.